The barcode scan handler spells its types with fully qualified names: `Interfaces.IMarketingService`, `global::Resto.Front.Api.Data.Orders.IOrder` and `global::Resto.Front.Api.UI.IViewManager`. It also imports a namespace it does not use. This makes the signatures hard to read and out of step with the other handlers. The wanted outcome is clean, short type names and an accurate set of usings. Behavior must not change.

`BarcodeScanHandler` subscribes `ScanHandler` to `OrderEditBarcodeScanned` and passes the barcode, order and operation service on to `_marketingService.ProcessScannerResult`. The logic is fine. The noise is in how types are named. The marketing service is reached through the relative `Interfaces.` prefix. The tuple parameter spells out `IOrder` and `IViewManager` with `global::` qualifiers. Meanwhile `Resto.Front.Api.Data.Common` is imported even though nothing in the file seems to use it. I'll import `Plugin.App.Interfaces`, `Resto.Front.Api.Data.Orders` and `Resto.Front.Api.UI`, drop the `Data.Common` using, and shorten the names. This follows the style the other handlers already use.

The risk is ambiguity. `Plugin.Sdk.Interfaces` is also imported, so I need to make sure it has no `IMarketingService` of its own. That is probably why the `Interfaces.` prefix existed, so the compiler has to confirm the reference is unambiguous. `IOperationService` already resolves without qualification and stays as is. `OrderChangedHandler` has the same `global::` spelling for `EntityChangedEventArgs<IOrder>`, so I'll give it the `Data.Common` using and shorten that parameter too. No new test is needed: a clean build, plus existing scan and order-close behavior passing unchanged, is enough.